In GameDefManager's player-level initialization, the list of converted player level definitions is held in a local variable called `boxDefs`. The name looks like a leftover from box handling and misleads readers about what the method builds. The variable should be named for what it holds, with behavior unchanged.

InitializePlayerLevels turns the raw items into PlayerLevelDef objects through CollectionUtils.Collect, copying properties with LitJsonUtils.CopyProperties. It then loads them into a SortedDictionary keyed by Id and assigns that to _playerLevelDefs. The local holding the collected list is named boxDefs. That name is wrong for player levels and was probably copied from a sibling method that handles box definitions. Someone skimming the method could easily think it touches box data.

The fix is a local rename to levelDefs, in the declaration and in the foreach that fills the map. Nothing else refers to this local, so no other code needs to change. Behavior stays the same: the same conversion, the same map.Add calls (which still throw on a duplicate Id), and the same assignment. I'm not restructuring the method or pulling out a shared helper with the other Initialize methods here, to keep the change small. No new test is needed. An existing check that _playerLevelDefs is populated and sorted by Id would still cover it.